The equations panel names its generic expander variable `soilConditionExp`, even though it holds whatever equation type is being listed, not a soil condition. This misleads anyone reading the code. The name should describe what it actually is, with no change in behaviour.

In the method that builds an EquationTypeExpanderUC for each equations pair, the local is called `soilConditionExp`. It is built from `equationsList.Item1.EquationType`, an image of the utilization string and the panel, and it keeps its expanded state when a matching expander in `expanders` was expanded. It is then added to `StackList`. None of that concerns soils. The name was probably copied over from somewhere else, and it suggests a special case that does not exist. I'm renaming it to `expander` because it is local and used only once, so it should be plain. Nothing else in the method changes.

This belongs with the same kind of cleanup in the documentation extensions, where `equationString_NcRd`, `equationString_NcrYField`, `NcrZField` and `equationImage_Nbr` get names that match what they hold. None of this should change behaviour. No new test is needed beyond checking that it compiles and that the expander state still carries over.